The referral code checksum theory takes a "valid" flag that is true in every row. This reads as if some rows test rejection when none do. The test should say plainly that any code built with a correct checksum is accepted, in upper or lower case.

ReferralCodeChecksumRule runs over three five-character inputs. Each one goes through WithChecksum, and the result is checked with Assert.Equal against the bool parameter. Every InlineData passes true, so the parameter carries no information. Rejection is already tested inside the body: one case bumps the second hex digit, the other cuts the code to its first five characters. Both expect false whatever the row says.

I could add rows with false to give the flag a purpose. That would not fit, because WithChecksum always produces a well-formed code, so a false row would contradict both the construction and the later negative assertions. Instead I remove the parameter and assert True for the code and for its lowercase form. The wrong-sum and truncated checks stay as they are. The rows should keep pinning plain digits, all-F and all-zero inputs. The all-F row also exercises the mod-16 wrap when the digit is bumped.